In the dictionary-based proximity grid, units pile up in grid cells across refreshes. A unit that moves still shows up in the cell it left, and one that stays put is listed more than once. Each refresh should leave every cell holding only the units currently inside it, listed once under their tag. AI lookups by cell and tag depend on this to find real neighbours.

On each refresh, once gridRefreshClock runs out, MGrid_dict finds all RTSUnit objects, works out px and pz from the position and gridSize, and appends the unit's gameObject to the ArrayList under its tag in proximityGrid[px,pz]. The per-cell dictionaries are built once at startup and never emptied. So every refresh adds to whatever the last one left behind. A unit that moves from cell (0,0) to (1,0) stays listed in (0,0), and a unit that sits still gets added again each time. nonEmptyGridCoords is reset to a new ArrayList each refresh, but it is never used to clean anything up. It is also appended before the try, so an out-of-range coordinate that throws still ends up in it.

I want to keep the cost tied to the cells that are occupied. Walking all gridXCount × gridYCount cells every interval would waste work, so I'll use the coordinates recorded last time. At the start of a refresh I Clear the dictionary at each of those coordinates, then rebuild the list. The same cell can appear several times in that list, but clearing it twice does no harm. I'll move the append inside the try, after the unit is inserted, so only valid indices get recorded and the next clear can't index out of range. nonEmptyGridCoords also needs to be set up in the initialisation code next to the grid, so the first refresh has an empty list to walk. A test should put a unit in one cell, let a few refreshes run, move it to the next cell, run more refreshes, and check that the old cell is empty for its tag while the new cell lists it exactly once.